Several footer totals in the second-payment columns of this grid form are wrong. The overlength and sign-receipt fee columns, their range variants, and the range overweight "2" columns show a blank or incorrect sum, or a sum from a different field, instead of totalling their own values. Each column is labelled as a second-payment amount, but its footer appears to add up the matching receivable field. Each of these columns should total its own data in the footer so users can rely on the second-payment totals when reconciling fees.

In this designer-generated InitializeComponent, each grid column gets a Summary collection holding a GridColumnSummaryItem of type Sum. The item takes a field name to aggregate and an empty format string. Most columns pass their own FieldName. Seven TWO_PAY columns do not: TWO_PAY_OVERLENGTH_FEE, TWO_PAY_SIGNRECEIPT_FEE, RANGE_TWO_PAY_OVERLENGTH_FEE, RANGE_TWO_PAY_SIGNRECEIPT_FEE, RANGE_TWO_PAY_OVERWEIGHT_FEE2, RANGE_TWO_PAY_OVERLENGTH_FEE2 and RANGE_TWO_PAY_SIGNRECEIPT_FEE2. Their summaries point at the REC equivalents, such as "REC_OVERLENGTH_FEE" or "RANGE_REC_SIGNRECEIPT_FEE2".

The cause is probably that these columns were copied from the receivable block and only the column's own name and FieldName were updated. The summary's field argument was left behind. DevExpress sums whatever field the item names. If the REC field exists in the bound data, the footer under a two-pay column shows the receivable total. If it does not exist, the footer is blank or zero. Either way it is wrong.

The fix is to make each summary's field name match the column's own FieldName. For the non-range columns, the FieldName lines are outside these hunks. Before writing "TWO_PAY_OVERLENGTH_FEE" and "TWO_PAY_SIGNRECEIPT_FEE", I should confirm that those columns' FieldName values really are those strings. The range columns visibly set FieldName equal to their names. I could instead pass null or empty and let the item fall back to the owning column's field. But the rest of the form uses explicit names, and staying consistent keeps the designer's round-trip predictable, so I will use explicit names. Everything else stays as it is: summary type, format string, visibility and widths.

Other columns deserve a quick look. The non-"2" range overweight column and the plain TWO_PAY overweight column may have the same copy error, and I should scan the whole TWO_PAY section rather than trust that these seven are the only ones. If a summary now names a field that the data source lacks, the footer will still be empty. So I also need to check that the query or DataTable behind the grid actually produces the TWO_PAY column names. That is probably in the form's code-behind or a data layer, and it is worth confirming before assuming the footer will fill in.

Hand edits to a .Designer file get overwritten if someone later regenerates the file from a stale designer state. Making the change is safe because the designer serializes the Summary collection from the object model, and the corrected field names will persist. I should also open the form in the designer once to make sure it still loads without errors.

For verification, automated UI tests are probably absent, so the check is practical. Bind the grid to a small dataset in which the REC and TWO_PAY values differ. Then confirm that each of the seven columns' footers equals the sum of its own column and not the receivable one. If a helper that builds the grid can be instantiated in a test, I can assert that every column's first summary item's FieldName equals the column's FieldName. Applied across the whole view, that assertion would also catch any remaining copy mistakes.